When the string to be sent to the Zebra printer contains characters that take more than one byte in UTF-8, the byte data comes back silently empty or wrong. The full UTF-8 bytes should be produced, and a real encoding failure should reach the caller instead of being swallowed.

Right now the getter sizes _ByteData as a byte array of length _Str.Length and then asks the UTF-8 encoder to fill it from the char array. That only works when every character is a single UTF-8 byte. With accented letters or other non-ASCII text, GetBytes throws for lack of room. The catch block then returns whatever _ByteData holds, which is a zero-filled array or null. The printer receives garbage, and nothing signals a problem.

I'll size the buffer with Encoding.UTF8.GetByteCount(_Str), so the encoder always has enough room. I won't just pad the length guess, because the exact count is cheap to get. In the catch I'll set _ByteData to null and rethrow. That way no half-filled buffer stays cached, and callers see the failure. Callers that relied on the silent return probably need a look. Tests should check that a string with multibyte characters produces bytes equal to Encoding.UTF8.GetBytes of it, and that ASCII input is unchanged.